The validation code on the MN entry screens still refers to the error highlight colour by its old OLT-prefixed name on `BraneNo`. The shared helpers are being renamed from the OLT prefix to the JALVOTIX prefix, and that covers the error colour, the exception logger, the back-button builder and the federal context menu. Screens that keep the old names will drift from the rest of the product and may stop compiling once the old members go away. Every failed field check should still paint the control with the shared error colour, just through the new naming.

This screen's validation routine checks each input in turn: the From and To month, day and year combos, property ID, worksheet percentage, renter name, last name, address, city, state and zip, the electronic certificate number, owner name and domestic or foreign address, business phone, and number of months. When a check fails it calls `errproCRP.SetError` with a message and sets `blnErrFlag = true`. For text boxes it also sets `JALVOTIXErrorFlag = 1`. It then paints the control with `BraneNo.OLTErrColor`, using `Appearance.BackColor` on combos and `txtData.BackColor` on text wrappers. The custom controls already use the JALVOTIX prefix, as in `JALVOTIXText` and `JALVOTIXErrorFlag`. The colour reference is the one place in this file that still uses OLT.

The need comes from a product-wide rename of the `BraneNo` helpers. In the sibling MN screens the same move goes from `OLTErrColor` to `JALVOTIXErrColor`, from `OLTStoreException` to `JALVOTIXStoreException`, from `buildOLTBackButton` to `buildJALVOTIXBackButton`, and from `OLTFedContextMenu` to `JALVOTIXFedContextMenu`. This file only uses the error colour, so my edit here is a straight substitution of `BraneNo.OLTErrColor` with `BraneNo.JALVOTIXErrColor` at every assignment site. That includes the grouped resets in the date-range checks, where day, month and year are all painted together.

The code offers a shortcut: keep `OLTErrColor` as an alias on `BraneNo` and leave the screens alone. I'd rather not. An alias keeps two names for one thing alive indefinitely. New code would keep copying whichever name it saw nearby, and the rename is meant to remove the old prefix from call sites. Pulling the colour into a local field in this form would also hide the shared dependency for no gain. I'm also not touching the many names that still carry OLT, such as `cmdOLTBack_Click`, `cmdOLTSaveandContinue` and `OLTHelp_ContextMenu`. The other screens keep those too, so the scope is limited to the `BraneNo` members and the context-menu type.

Behaviour has to stay the same, and that depends on `JALVOTIXErrColor` holding the same colour value `OLTErrColor` did. I still need to check that in `BraneNo` rather than assume it. I also want no changes to the conditions or the message keys ("MonthErr", "DayErr", "DateErr", "NameErr", "AddrErr", "CityErr", "StateErr", "ZipErr", "ArPhErr", "PercentErr") or the literal messages. The odd date-range check stays as it is: it compares days inside the branch where From month exceeds To month, and has a separate day check elsewhere. This change is a rename, not a logic fix.

Other files have to move in step. The colour, logger, back button and context menu definitions live outside this form, and every MN screen must be switched in the same pass or the build breaks. Once this file and its siblings are done, I'll search the solution for `OLTErrColor`, `OLTStoreException`, `buildOLTBackButton` and `OLTFedContextMenu`. If no call sites remain, the old definitions can go, provided nothing outside the solution still refers to them, which needs a look.

For tests, the useful check is that a failed validation still paints the control with the shared error colour. For example, leaving the From month unselected should give `cboMnCrpFromMonth.Appearance.BackColor == BraneNo.JALVOTIXErrColor` and a set error flag. Entering a zip that is neither empty nor five characters should mark `txtMnCrpRenterZip.txtData.BackColor` and set `JALVOTIXErrorFlag` to 1. A build with the old members removed confirms nothing still uses the OLT names.